The Lazada product list entity only exposes a single Price string for each product. Products with several SKUs at different prices give no numeric view of their price range. Consumers need the lowest and highest SKU price as numbers, so they can display and sort by a price range.

Right now the entity copies product.Price through as a string. It also joins the SkuPrices seller SKUs into the comma-separated Sku field. Nothing exposes the spread of per-SKU prices numerically, yet the mapping already has SkuPrices in hand. So I'll add two double properties and fill them with Min and Max over SkuPrices' Price. I'm assuming that field is numeric and convertible to double, which I should confirm against the SKU price type. I'm not parsing the existing Price string, because that would be fragile and would only give one value.

The Sku mapping already guards against a null SkuPrices. Min and Max also throw on an empty sequence, so I'll check for both null and Count == 0 and fall back to 0 in either case. Tests should cover a product with several SKU prices, a null collection, and an empty list. Any views or DTOs that consume this entity probably need the new columns wired in as well.